The projectile animation classes, such as NuclearWaffleProjectileAnimation, are each declared as a single closed class. Their definitions cannot be extended from a second source file. I want each of these classes, and the shared base and static animation tables, to accept members declared in another file, and behavior should stay exactly as it is today.

NuclearWaffleProjectileAnimation is a sealed class with a primary constructor. It passes its segment, the StartingAt entry for that segment and the common cue runner to EnemyProjectileFrameAnimation, and it overrides Segments with NuclearWaffleProjectileAnimations.Segments. Because the class is not partial, nothing in another file can add members to it. The same is true of its siblings, the abstract base EnemyProjectileFrameAnimation, and the static helper classes NuclearWaffleProjectileAnimations and EnemyProjectileCueRunners. Other animations already implement IStateGraphNode, so companion declarations are probably meant to supply members like those.

The fix is to add the partial modifier to each declaration across the projectile animation family and leave bodies and base arguments untouched. It should not move code inline or create wrapper types. A partial on a class with a primary constructor is fine, but only one part may declare the parameter list. The existing KeyNotFoundException behavior for segments missing from StartingAt stays as it is. The existing animation tests should simply still pass, and a build check should confirm that any companion file compiles against these types.